The odxLib classes describe their XML mapping with LiquidTechnologies.Runtime attributes, but the enum member names they pass do not all match one vocabulary. COMPU_CONST, for example, still uses XmlElementType.Normal and ConversionType.CharData. Related classes use other spellings, such as ComplexType, Sequenced, XmlElement, type_string, ID and upper-case whitespace rules. COMPU_CONST and its V and VT members should use the same names as the rest of the library so that the whole set of classes builds, and maps, against one runtime API.

COMPU_CONST is a choice group holding either a string V or a class-typed VT. Its class-level XmlObjectInfoAttribute passes XmlElementType.Normal. The V property's ElementInfoChoicePrimOptAttribute passes ConversionType.CharData, and the VT property's ElementInfoChoiceClsOptAttribute passes XmlElementType.Normal. Across the library the runtime vocabulary is being aligned on Element for element types, String for plain string conversions, Sequence for sequence groups, and Collapse or Preserve for whitespace rules. Normal and CharData are probably the names the runtime no longer uses, so this class has to move with the others.

The fix is a straight rename of the enum arguments in each attribute. Normal becomes Element in both places, and CharData becomes String on V. COMPU_CONST is already declared as Choice, so I keep that group type and do not switch it to Sequence the way the sequence-based classes are switched. The remaining arguments keep their values: the "COMPU-CONST" name, the flags, the Preserve whitespace rule and the -1 bounds. The V and VT properties themselves, with their m_V backing field and setters, stay untouched. V is declared as System.String, so String is the right conversion and not something more specific.

Other generated classes still using the old names need the same treatment, or the project will not compile against the runtime enums. A test should round-trip a COMPU-CONST element with each alternative, V text and a VT child. It should check that the choice resolves correctly and that V's whitespace is preserved.